The UI forms in the BNCSUI project still reference the interactive-structure namespaces under RaldeVia.DrataVex, plus several stale usings. Those namespaces now live under RaldeVia.BRAVERELComponentLayer. The project needs to compile against the current component layout, so references must point at the right places.

This file imports RaldeVia.DrataVex.InteractiveLib and its InteractiveStructure sub-namespace. LoadExchDataNew takes a fully qualified RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.INT_MBP_RESP_NEW. It also imports RaldeVia.MiraVex.Entities.Member and RaldeVia.MiraVex.Common, which are probably unused here. The interactive library now sits in RaldeVia.BRAVERELComponentLayer, so these references no longer resolve. I'll repoint both usings and the parameter's fully qualified type to the BRAVERELComponentLayer namespaces. I'll drop the two MiraVex usings, but only after confirming nothing in the file needs them.

I'm not adding an alias to cover the old namespace. The other forms are being moved to the real namespaces directly, and one path is easier to keep. Broadcast and market-watch code sits under DrataVex (BcastLib, MarketWatch), so only the interactive, ORS and extended-controls pieces move. Callers of LoadExchDataNew must pass the relocated INT_MBP_RESP_NEW. A clean build of the whole UI project is the main check. A short smoke test should confirm the MBP depth still fills buyers and sellers from a real response.